The device driver code calls helper functions on Module through opaque three-letter names such as dyc, dyb, jwt, jwa and kdi. A reader cannot tell what a call like Module.dyc(pIB) == 1 checks, or what Module.kdi(this._pOnlineDev) does before the observed variables are bumped. This makes review and maintenance error-prone. The wanted outcome is that every one of these Module helpers is called by a descriptive name that says what it does. Driver behaviour must stay exactly the same.

This file uses three of the unreadable helpers. Module.dyc(pIB) returns an item's type, and the code compares it with 1 to mean "this item is a variable" before treating pIB as an hCVar. Module.dyb returns the item's id, which is cast to short and passed to GetTLOAttributeId in TriggerObserverForVariable. Module.kdi is called on _pOnlineDev just before BumpAllObservedVariables. The comment there says it invalidates the online device so that observed variables read fresh values. The call sites themselves make these meanings clear.

I am renaming rather than adding thin wrappers beside the old names, because wrappers would leave two spellings for each operation. The names I am using are GetItemType, GetItemId and InvalidateDeviceVariables. The same helpers appear in the dataset, TLO lookup, menu, marshalling and device start/stop code. There, jwt/jwa become GetItemName/GetStringChars, jvr becomes GetWideStringChars, and iys, iyt, jqy, jqz, iql, iqm, jtp, ios, jwb and jup also get descriptive names. The declarations on Module have to be renamed at the same moment, or nothing compiles. Other callers that are not in front of me may exist, so I will search the whole project for every old name.

The literal 1 for "variable" stays as it is. Replacing it with a named constant is a separate change. Nothing should change at runtime, so the existing tests are enough. They should cover observer notification for a variable item, invalidation on a refresh, and TLO kind and name lookup. A clean build with no remaining references to the old names shows the rename is complete.